Several decal test classes build the same upward-facing mesh by hand, each repeating the same normals and tangents. This duplicated setup is noisy and easy to get subtly wrong. Every test class should be able to get such a mesh from its shared test scene setup.

This test builds its source quad inline as a Mesh with four vertices, normals repeated as (0, 1, 0), tangents as (1, 0, 0, 1) and triangles 0, 1, 2, 0, 2, 3. It needs System.Linq only for that. ProjectingTests already has a private static Facing helper that does the same for any vertex array. I want to move that helper into the shared Scene base class as a static protected method. This class probably derives from Scene too, since it uses Ground and Add. Then I can call it here and drop the Linq import from this file. Scene then needs the Linq import instead. I am not writing a second helper alongside the old one, because keeping a single copy is the point.

One difference needs care. Facing sets no triangles, but the inline mesh did. I still need to check whether this test relies on the quad's triangles. Either they get set after the call, or DecalObject only reads vertices, normals and tangents from sourceMesh. The test should still confirm the decal drapes onto both ground levels, at y 0 and y 2.